Background tasks keep their state in one shared list of task states, but the list has grown several names for the same idea. One scheduler calls a waiting task "pending", another "standby", another "to process", and this one "waiting". Finished and cancelled tasks have the same problem. A task written in one state is easy to miss when another part looks it up by a different name, and nobody can tell which names are really the same. The scheduled report sender should use the one shared vocabulary for "queued" and "finished", in step with the other schedulers.

The scheduled sender loads concurrent tasks for this machine and for all machines (`CargarConcurrentePor.Maquina` and `MaquinaTodos`) with `TERMINAL_DEFECTO`, filtering on `EstadoTarea.EnEspera`. It checks `EnEspera` again inside the loop, then ages each task against local time. When it processes a task, it sets `Finalizado` and saves before building the `RespaldoDelta` and sending. It sets `Finalizado` again on the error-code path and once more after a null response or a code of zero or less. The trouble is the enum, not the flow. `EstadoTarea` carries `EnEspera`, `PENDIENTE`, `Procesar`, `Standby` for "waiting", `Iniciado`, `EJECUCION`, `Procesando` for "running", and `Finalizado`/`Cancelado` next to other variants. Each scheduler uses its own set, so the meaning of a stored state depends on who wrote it.

I am moving everything onto one set: `EnCola` for queued, `EnProceso` for running, `Finalizada` and `Cancelada` for terminal states. In this file that means `EnEspera` becomes `EnCola` in both loads and in the in-loop check, and each `Finalizado` assignment becomes `Finalizada`. I considered leaving the old names as aliases with equal values. That would keep the confusion in every new line of code, so I am replacing them at every use. The specialised states such as `FINALIZADO_TAREA_POST_CANCELACION` stay as they are. The other schedulers (machine cancellation, the mono control, the automatic backup) need the same change, and every other reader or writer of `EstadoTarea` probably does too. I still need to search the whole project for the old members before removing them.

The big risk is persisted data. If the enum values are stored as integers or names, rows already in the table under the old states must map to the new ones. Otherwise queued rows would no longer match `EnCola` and would be silently skipped. I still need to check how `GuardarThreadConcurrente` and `CargarConcurrentes` serialise the state. I am leaving the rest of the logic as it is: the state is still saved as finished before the send, the hour-age check is still truncated, and the two-time save stays the same.

A test should create a task in the queued state, as the producer side writes it, and show that both the machine load and the all-machines load return it. It should then show that after processing, the stored state is the finished one on all three paths: the normal path, the error-code path, and the null or non-positive response path. It should also show that a finished task is not picked up again.